The dictionary-loading helpers in the localization code name their loaded asset `scriptableObject`, even though it is a `TextAsset`. The file also carries an unused `XD` alias import. This misleads readers. Names should match the actual types, and dead imports should go, with no change in behaviour.

`LoadDictionary` builds a resource path from `StringsDirectory`, `DictionaryPrefixName` and the language, then calls `Resources.Load<TextAsset>`. It stores the result in a local called `scriptableObject` and returns it. `LoadDictionaryXml` and `IsDictionaryExist` reuse that same misleading name. A `TextAsset` is not a ScriptableObject, so anyone reading `scriptableObject.text` could be confused. The `XD` alias for `System.Xml.Linq.Extensions` is probably unused in this file. The regular `System.Xml.Linq` using stays, so extension methods still resolve. I'll confirm nothing references `XD` before dropping it.

I rename the locals to `textAsset`. `LoadDictionary` can return the load result directly, since the temporary adds nothing. This is part of a broader naming cleanup in sibling files. Behaviour stays identical: a missing resource still yields null, `IsDictionaryExist` still returns false, and `LoadDictionaryXml` still returns null. A quick test should check that an existing language returns its text and a missing one returns null and false.